Several test classes (the policy tests, the approval tests and the env option tests) each carry their own reflection code for reading private fields and invoking designer-wired event handlers. The copies differ: some use only NonPublic binding flags, some hard-code the (null, EventArgs.Empty) argument pair, and the env tests inline raw GetField/GetMethod calls. The Dialog test helper repeats the same lookups again. I want one shared way to reach private fields and handlers that every test uses, so the tests stay consistent and new tests don't paste in yet another variant.

Right now PolicyTests defines a private static Get<T> that reads a field with Instance, NonPublic and Public flags, plus a Run that calls a method with the same flags and passes its params array through. ApprovalTests has its own Get<T>, but its Run looks methods up with only Instance and NonPublic and always passes null and EventArgs.Empty. EnvTests skips helpers entirely and uses typeof(Env_Option).GetField and GetMethod inline with a local get lambda. Dialog does the same lookups inside Call and Field<T>. That is four copies of one idea, and they don't quite agree on binding flags or arguments.

Since every test already works through Dialog, I'll make it the single home. I'll add public static Get<T>(owner, name) and RunHandler(owner, name, params object[] args) there, both using Instance | NonPublic | Public. Then Call turns into Ui(() => RunHandler(Form, name, args)) and Field<T> into Get<T>(Form, name). The test classes import them with "using static Dialog;", so call sites stay short and the System.Reflection using can go from each test file. I considered a separate static helper class, but Dialog already owns this reflection and every test file already uses it, so a new type would add nothing.

I'm naming the invoker RunHandler, not Run, because Dialog already has a member called Run: its constructor checks Run.Exception. A static Run method would collide with that, and "using static" would make bare Run ambiguous in the tests. RunHandler also says what it is for.

RunHandler takes explicit arguments, so the ApprovalTests call sites that relied on the implicit (null, EventArgs.Empty) now pass those two values themselves. EnvTests passes the label as sender, and the PolicyTests paint call passes a label and PaintEventArgs, so the params form covers every case. One behaviour shifts: the ApprovalTests and EnvTests lookups now include Public members. That only matters if a public method shares a name with the private handler, which is unlikely for designer-generated names. Note too that RunHandler runs on the calling thread. Tests that touch controls must still wrap it in dialog.Ui, as they already do, and Call keeps doing its own Ui hop. A wrong member name still ends in a NullReferenceException from the null FieldInfo or MethodInfo, the same as before.

No new tests are needed. The existing suite is the check: the policy, approval and env tests should pass unchanged in meaning. They still click the security level and state lists, page through approvals, toggle DRM_ON and paint the access date, now through the shared helpers.